The launcher's command-line switches (--tray, --reduit, --relais, --desinstaller, --silencieux) are typed as bare string literals in the startup code, and the code that builds those same switches sits elsewhere, for example where the updater relaunches the app or where the startup shortcut is set up. If one spelling drifts, the app quietly starts in the wrong mode: visible instead of hidden in the tray, or an uninstall request that does nothing. I want each switch to have a single authoritative definition, shared by the code that writes it and the code that reads it. The switches users type must not change.

Right now, App's startup handler recognises its modes by comparing e.Args against literal strings with a case-insensitive check. StartHidden looks for "--tray", StartReduit for "--reduit" (and only when the app is not already starting hidden), EstRelaisDeMiseAJour for "--relais", and the uninstall branch looks for "--desinstaller" with an optional "--silencieux". On the producing side, SelfUpdateService already adds ArgumentRelais and ArgumentReduit when it relaunches, but it still writes "--tray" by hand. That means the reader and the writer only agree by coincidence.

I'll make each switch belong to the component that produces it or gives it meaning. The tray switch belongs to StartupShortcut as ArgumentDemarrage, because the startup shortcut is what launches into the tray, and the updater's relaunch then reuses that same constant. The relay and reduced switches are already constants on SelfUpdateService. The uninstall switches go on Desinstallation as Argument and ArgumentSilencieux. I could instead gather every switch in one central class, but keeping each beside its owner means whoever changes the producer also sees the definition. The values must stay byte-for-byte the same so existing shortcuts, uninstall entries and updater hand-offs keep working. I still need to check that every constant holds exactly the old literal. The comparisons remain OrdinalIgnoreCase, and the precedence where tray mode wins over reduced mode stays as it is.

Other places that create these arguments also need a look. The shortcut creator and whatever registers the uninstall command probably still contain literals and should use the constants too. A test should pin the constant values to "--tray", "--reduit", "--relais", "--desinstaller" and "--silencieux", and check that the arguments the updater's relaunch builds are the ones startup parses.